The diamond reward animation and the gold bar's diamond display both reuse gold-themed names. The loop that flies diamond icons to the bar calls each icon a gold object, and `SetDiamondAct` takes a parameter named as a gold amount. Anyone reading or extending this code can easily confuse the gold and diamond paths. The diamond code should use diamond naming throughout, with behaviour unchanged.

In the loop over `ls_tmpgo`, each diamond icon is held in a local called `tmp_gold`. The icon is moved along `GetDiamond_Path` with `DOPath`. On completion it sets an interpolated count with `SetDiamondAct`, plays sound 6316, destroys the icon and plays the diamond effect. `SetDiamondAct` writes its argument, named `igold`, into `m_text_diamond`. The logic is correct. The names look copied from the gold version just above, which makes the two flows hard to tell apart.

I am renaming the local to `tmp_diamond` and the parameter to `idiamond`. This is purely a rename. The closure still captures a per-iteration local, so `IndexOf` and `Destroy` keep working on the right object. The sibling gold setter keeps `igold`, because that name is accurate there. A parameter rename doesn't affect callers that pass arguments by position. Calls that name the argument, though unlikely, still need a check. Other files that mix up gold and diamond naming probably deserve the same cleanup. No behaviour changes, so existing checks of the diamond count text and icon cleanup should pass as before.